This file still imports a long run of DevExpress namespaces: layout, masks, grid, editors, tabs and printing. The other file still imports IGUIEngine. These imports make the dependencies look wider than they are and tie the files to libraries they may no longer need. Only the imports the code actually uses should remain.

The file opens with System, Windows Forms and Remoting imports. Then comes a block of DevExpress usings: XtraLayout, XtraEditors.Mask, XtraGrid and its Columns and Views namespaces, XtraEditors.Repository, XtraEditors, XtraTab, XtraPrinting and XtraPrintingLinks. After that come the GUIEngine.WorkBench imports. The companion file likewise pulls in IGUIEngine. The cleanup is to drop the DevExpress block and the IGUIEngine line instead of keeping them "just in case." That makes each file's real dependencies visible and helps if the assembly references are trimmed later.

The risk is that some type in the body still resolves through one of these namespaces, such as a grid view, a repository item or a printing link, including in designer-generated partial files. I still need to search both files for such names before removing anything. A clean build of the project is the check. There is no runtime behavior to test. If anything fails to compile, I keep only the single namespace that type needs.